The grid setup for the undefined-item count screen (TanimsizSayim) keeps a counter that is increased for every column added to the table style but is never read. It is part of a wider cleanup of compiler warnings and dead code. The grid's behaviour should stay exactly the same.

When the grid is bound, the code builds a DataGridTableStyle mapped to _dt.TableName. It loops over _dt.Columns, and for each one creates a DataGridTextBoxColumn, sets HeaderText and MappingName to the column name, and adds it to GridColumnStyles. Alongside this it increments a local _count on each pass. Nothing in the method reads _count afterwards, so it is dead state. It probably draws an "assigned but never used" warning and makes readers wonder whether the number was meant to matter. I could turn the loop into a for loop over an index, but that would not help, since the index is not needed for anything.

The simplest fix is to delete the declaration and the increment and leave the foreach as it is. That loses nothing: the column styles and the final dataGrid1.TableStyles.Add(CSType) stay the same. There are no edge cases, because an empty column collection behaves the same with or without the counter. No test is needed beyond checking that the grid still shows one styled column per data column with matching headers.